On Mono, deleting several selected taxes from the Tax list removes only some of them from the grid, even though all are deleted from the database. The grid should drop every deleted row, as it does on Windows, so the list matches the stored data.

Today the loop walks DataGridView1.SelectedRows backwards from Count - 1 to 0. It removes each row whose Tax_Id is in TaxId. The reasoning in the comment is that removing a row drops it from SelectedRows and shifts later indexes. On Mono the collection changes differently: after one Rows.Remove, only the current row stays selected. So the indexes the loop still has to visit no longer point at the rows the user picked, and the rest of the deletions never reach the grid. Walking backwards does not help, because the collection itself collapses.

I'll copy SelectedRows into an array with Cast(Of DataGridViewRow)().ToArray() before removing anything, then loop over that fixed snapshot. The TaxId check stays so that only deleted ids go. Target and ManagerList use the same pattern, so they get the same fix. A test should select several rows, delete them, and check that every one leaves the grid on Mono.